The reading pages carry a pile of local variables that are assigned and never read: leftover debugging values such as a bookmark count, a font colour string, a measured text height, a stream length, display width and touch state. They clutter the code and raise compiler warnings. I want them gone, with the pages opening, paginating and handling gestures exactly as they do now.

This page's loading code reads `currSt.Bookm.Count` into `a1` and `setS.FontColor.ToString()` into `strFC`, and uses neither. The text-measuring code stores `t1.ActualHeight` in `ChineseHeight` but only `ChineseWidth` matters. The file reading stores `is4.Length` in `a100`. The line-offset routine declares `EveryLinePosition` and never touches it. After a loop, the code resets `j = 0` just before the method ends. The gesture loop fetches `TouchPanel.DisplayWidth` and `TouchPanel.GetState()` and then ignores both. These are probably debugger-watch leftovers. The sibling pages have the same pattern (`d9`, `cstr`, `ss1`, `dHeigh` and others), so I clean them all in one pass rather than leave the pages out of step.

The only question is whether a read had a side effect. `Bookm.Count` and `FontColor.ToString()` would throw if `Bookm` or `FontColor` were null. Dropping them means a null no longer fails at that spot, so I should check whether later code assumes they are non-null. One sibling already guards `FontColor` against null. `GetState()` is a read of touch state, and I don't expect the gesture queue to depend on calling it. The rest are plain property reads or dead locals. The check is a clean build with fewer unused-variable warnings, plus a manual pass: a book reopens at its saved position with its background and colour, pagination matches, and flick gestures still turn pages.